Paying with a credit voucher can leave the POS stuck. If the voucher check request comes back with a non-OK status, or the voucher is rejected, the payment flow stops silently. The cashier sees no message, and the screen stays in its "processing" state, so the sale cannot continue. In one branch of the payment flow, the order is also never placed when the outer condition is false. Failed voucher checks should tell the cashier what went wrong and return the screen to a usable state. Every valid payment path should actually place the order.

Both voucher branches follow the same shape. The first branch uses the voucher-ID check. The second runs when `CheckValidVoucherId` is not true. Each one sends a request, returns at once if the status is not `HttpStatusCode.OK`, and otherwise looks at `creditVoucherResponse`. Only the success path does anything: it calls `PlaceOrder2` and `StartTransactionProcessing`. On a bad status, or a response that fails the nested checks, the method simply ends. Nothing ends the transaction-processing state and nothing is shown, which is why the UI hangs with no feedback.

For the non-OK status I plan to reuse `HandleUnprocessableResponseErrorMessage(true, null)`. It is probably what other request failures in this view model already use, so the cashier gets a consistent error. After it I call `TransactionProcessingFinished()` before returning. For a rejected voucher, there are several nested ifs, and putting an else on each would duplicate code. Instead I add a `return` right after `StartTransactionProcessing()` on the success path. Then any fall-through below the nested block means failure. There I show `creditVoucherResponse.Message` in a warning box, with "Voucher validation failed" when the message is null, and then call `TransactionProcessingFinished()`. The explicit return matters: without it, a successful order would also show the warning and finish processing.

Further down, in the deep payment callback, `PlaceOrder2` is only reached inside an if. When that condition is false, nothing places the order. I add an else that calls `PlaceOrder2` with the same arguments, so both paths end up placing the order.

Tests should cover three cases in each voucher branch. A non-OK response should show the error and finish processing. A rejected voucher should show its message, or the fallback text. A valid voucher should place the order exactly once, with no warning. The remaining test should confirm that the previously skipped branch now calls `PlaceOrder2`.